Model classes compare their extra, unmapped JSON properties by reference in Equals and GetHashCode. Two objects deserialized from identical JSON, or with the same extra data, therefore never count as equal. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both objects share the same instance. Likewise, GetHashCode calls `AdditionalProperties.GetHashCode()`, which is identity-based. Any two separately built models with identical extension data compare unequal and hash differently. That breaks value equality and probably any dictionary or set lookups that depend on it.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing use the same structural notion. I use the JToken field because Json.NET already provides deep comparison for it. Comparing through the `AdditionalProperties` accessor would mean writing my own dictionary comparison. The existing `AdditionalProperties != null` guard around the hash stays in place, and I still need to check whether the field itself can be null there.

The same edit is needed in every model class that follows this pattern, not just this one. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.